The note atop the left-out DeleteMemoAsync block sends readers to the kept delete_memo path by numbered HwpComService parts, which no longer match how those parts are named. It should name the parts as they are named now, so a reader can find the kept code.

This file holds pieces left out of the build because they repeat members kept elsewhere. Each piece starts with a header comment saying where it came from and where the working code lives. The DeleteMemoAsync header says delete_memo runs through DeleteMemo in HwpComService.40 and DeleteMemoInDocument in HwpComService.109. The kept parts are now named by what they hold, so those numbers lead nowhere. The .40 part maps to HwpComService.MemoEdits and the .109 part maps to HwpComService.DeleteMemo. The same mapping has to be used in the sibling left-out files so they all agree.

I only change the pointers to kept code. The "from src/HwpComService.108.cs, lines 137-322" origin stays, because it records where the piece came from, not where live code is. The list of missing members (DoesMemoOverlap, DumpControls, HwpEditMode, OnUndo, and the rest) and the method body stay untouched. The file is outside the build, so nothing compiles differently. The check worth making is that every part name cited in these headers resolves to a part that exists in the project.